Swipe input does nothing while playing in the level editor. Today swipes count only in regular, unpaused play. A player testing a level in the editor should be able to swipe just as in a normal game, as long as the game is not paused.

Right now HandleSwipePerformed stores the swipe direction only when GameStateManager.currentState equals GameState.GAME_REGULAR and the player data says the game is not paused. In every other state it returns early. That shuts out GameState.GAME_EDITOR, so swipes made while test-playing in the editor are dropped before the COMMANDS pass can ever read swipeDirection. The fix is to let GAME_EDITOR through as well. I keep the pause check for both states, and every other state stays rejected.

I'm not widening this to "any state except menus", because that could let swipes leak into states I haven't checked. I still need to look at whether the COMMANDS pass itself handles the editor state and actually consumes swipeDirection there. A test should swipe during editor play and see the move happen. It should also check that a swipe made while paused in the editor is ignored.